A session created by hand, with a host and username but no saved password, cannot be opened today. The connect fails outright instead of asking for the missing secret. Likewise, when the server rejects the stored credentials, the user only sees an error and has to edit the session before retrying. The connect should ask for the login whenever it is missing or refused, and retry with what the user types. Cancelling should fail the connect. On success, the typed login should be saved into the session or into its shared credential if the user asks for that.

Right now the connect builds one SshClient from CreateConnectionInfoAsync(profile, …), hooks host-key verification to the verifier, awaits ConnectAsync, and disposes the client on any failure before rethrowing. No step considers whether the profile has a usable secret, and an authentication failure is handled like any other failure. A password session with an empty password therefore goes to the server with nothing, fails, and the user gets no path forward except the session editor.

The need falls into two parts. The first happens before connecting: I want to know whether the login already has what its method requires. For a password method that means a non-empty password. For a key method it means a key path, either the session's own or the default key from settings. Agent and other methods need nothing. When the session points at a shared credential, that credential's fields are the ones that count. One subtle case is a reference to a shared credential that has been deleted. I treat that as having a secret, so no prompt appears and the connect proceeds as it would today. The second part happens after connecting: an SshAuthenticationException should lead to a prompt rather than a thrown error. Every other exception keeps the current path of dispose and rethrow.

The tunnel setup and the outer catch that disposes the jump host are already in place, so I'm wrapping only the client creation in a loop. Each pass builds a fresh client from the current login and retries after an authentication failure with whatever the prompt returned. The prompt lives in the UI, so the connector should depend on a small interface injected through the constructor, not on a view model. The answer reuses the AuthenticationResult type from the view models. It carries a SecurePassword, which I turn back into a plain string through NetworkCredential. The answer never changes the saved profile directly. I clone the profile, overwrite username, method, password, key path and passphrase, and clear Credential, so the typed values win over any shared credential for this connect only. If the user cancels, the prompt returns null. I throw InvalidOperationException with the localized Login_Cancelled string, which the outer catch handles like any other failure. Host-key checks still use the original profile's host and port.

The loop has no retry cap, so it ends only on success or cancel. That seems right for an interactive prompt, but it means the prompt must always be able to return null. The username I offer the user is the shared credential's username if one is found, otherwise the session's own.

Persistence happens only after a successful connect, and only when a prompt actually ran. If the user asked to update the shared credential and it still exists, I write the typed fields into it and save it. Otherwise, if they asked to remember, I reload the session by id and save the typed login into it inline, clearing Credential. A session that was never saved is simply not stored.

Other pieces have to change with this. The composition root must register an ILoginPrompt implementation that shows a dialog built on LoginPromptViewModel, and a Login_Cancelled string must exist in the resources. A test should cover the full flow: create a session by hand with no password, connect, answer the prompt with remember checked, and confirm that the repository then holds the password and that a second connect succeeds without a prompt.